The environment settings loader only works on its first call in a process. Both overloads fill one shared static table, so every later call fails on the first variable, because that key is already held. Each such call writes a spurious error entry through FileLogger, and a variable that was missing earlier but has since been set is never picked up. Repeated calls, from either overload, should read the three variables again, return current values, and log nothing when all of them are present. Values that are already held should simply be kept up to date.

Both overloads fill the static `hshEnvironment` Hashtable with `Hashtable.Add` for DaltaRia_ConfigDir, DaltaRia_AuthKey and DaltaRia_Client. `Add` throws when the key already exists. On any second call in the process, the very first `Add` for DaltaRia_ConfigDir throws. The catch block then formats the exception into the CLIENT/MESSAGE/SOURCE/STACK_TRACE text and logs it as an error. AuthKey and Client are never reached. So a variable that was unset on the first call stays absent for good, and every call after the first leaves a false error in the log.

The fix is to assign through the indexer instead of calling `Add`. The indexer inserts a missing key and overwrites an existing one. I considered two other options. Guarding each `Add` with `ContainsKey` would stop the exception, but it would freeze the first values and still never refresh them. Clearing the table at the start of each call would break the documented behaviour that values loaded by one call stay there for every later call. Indexer assignment keeps that behaviour and refreshes everything it can read. The change has to be made in both overloads, because both write the same three keys. The header comment should also say that each call sets the values again.

Some behaviour does not change. An unset variable still makes `GetEnvironmentVariable` return null, the `ToString` call still throws, and that failure is still logged. That path is the real missing-variable case and should keep logging. The stray `ContainsKey(Key.ToString())` call in the single-key overload discards its result. I'm leaving it as it is. The table is static and shared, so concurrent callers now write to it on every call rather than once. Whether that matters for callers probably still needs a look.

The test should call the single-key overload after the table already holds values. Before that call it sets DaltaRia_Client, which was missing earlier, to a new value. It then asserts that the new value comes back and that no event log entry exists for a fresh, unique CLIENT string. Using a unique client name ensures the check only matches an entry from this call, not one left by an earlier one.